The plot form cannot draw TPR curves: calling DrawTPRCurves with a set of columns and a time array just throws NotImplementedException. Each column should appear on the plot as its own channel, labelled with its title and unit, plotted against time.

At present DrawTPRCurves on PlotForm throws as soon as anything asks for a TPR plot, so no curve ever reaches axiPlotX1. The inputs already give me what I need. There are nColumns series in Points, each indexed by sample, one shared time array dTime, and matching Titles and Units arrays. lLastIndex marks the last valid sample, so the loop over samples has to include it (j <= lLastIndex) rather than stop one short.

For each column I add one channel to axiPlotX1, named from its title and unit joined by a space, and then feed it (dTime[j], Points[i][j]) pairs. I wrap all of it in BeginUpdate/EndUpdate so the control redraws once instead of on every point. I probably don't clear existing channels first; that is worth checking against how callers reuse the form. A test should pin down that nColumns channels are created with the right labels and that each gets lLastIndex + 1 points.